The archived article list remembers whether a search has been run in a way that is shared by every admin user, so one person's search changes what others see. Each user's search state should be their own. The page size also needs a sensible fallback when none is configured.

Right now HasSearched is a public static bool field. A static lives for the whole application domain, so every request and every user shares one value. When one admin searches, everyone else's list behaves as though they had searched too. I could make it an instance field, but that is lost on postback. ViewState would also work per page. I'm keeping it as a static property so existing callers compile unchanged, and moving its storage into HttpContext.Current.Session. That scopes the flag to the user's session. The getter checks the stored value with "is bool" first, so a missing key reads as false, the same as the old default. This probably relies on session state being available on this page, which I should confirm.

The page size getter has a bug. Both paths return pageSize, so when the guarding condition fails, probably a failed parse of the configured value, the result is whatever pageSize holds. That path should return 20 instead.

Tests should check that two sessions keep independent HasSearched values and that a fresh session reads false. They should also check that a missing or invalid configured page size gives 20.